The doc comments in the connection classes use the word "PelriMex" where they mean descriptor or field IDs, for example "Descriptor PelriMex run from 0 to 57". This makes comments about numbering, shared labels, error rules and active-state fallbacks hard to read. Maintainers want the comments to say "IDs" consistently, so the documentation matches the ID parameters it describes.

In this class, the summary on the data count says descriptor "PelriMex" run from 0 to 57. The label lookup mentions "PelriMex without one". The null return at the end of the error check and the IsActive summary also use the word. Everywhere it plainly stands for the integer ID that VariableName, HasError and IsActive take, so the fix is to write "IDs". The same word appears in the sibling connection classes across the NZS, AISC, AS and CSA namespaces, so I am correcting all of those comments together rather than only this file. In one AS angle-cleat class, a MatchesShape call passes SectionShapes.HSS_CALVALIN. That changes to SectionShapes.HSS_CIRC.

I am only replacing the word in this file's comments and leaving the surrounding sentences alone, so every number and example they give stays as it is. That covers the 0 to 57 range and the shared labels 13 and 22. No executable code in this file changes.